When I program peripheral registers from the target window, the file that gets loaded is not always the one in the peripheral register file box. The box is validated, but the file read comes from a separately stored name. Programming should use the file the box actually names.

Right now the handler splits PeripheralRegFullFileName on ',' and takes the first entry as the file to read. It then separately reads textBxPeripheralRegFile.Text into sWriteFile and only checks that this is not empty. So the check and the read work on two different sources. If the user edits or retypes the box, the stored name can be stale or different, and the wrong file gets programmed without any warning. The existing comment already notes this mismatch.

The fix is to take the split source from textBxPeripheralRegFile.Text as well. Then the file that is validated and the file that is read come from the same text. I'd rather do that than sync PeripheralRegFullFileName into the box, because the box is what the user sees and edits. The stale comment goes away once the mismatch is gone.

An empty box still hits the "Select Valid Peripheral Config file!" error. A box with several comma-separated entries still uses the first entry. A test should set the box to a path that differs from the stored name and confirm that the box's file is the one opened.